Several methods in the work calendar code use throwaway local names that make the scheduling arithmetic hard to follow. Examples are `obj` for the calendar reached through a weak reference, `work2` and `worki` in the forward and backward work-time calculations, and a bare `o` for the out flag returned by the next- and previous-working-time lookups. Anyone debugging date arithmetic has to stop and work out what each one means. Please give these locals names that say what they hold. This is a readability cleanup only, so behaviour must stay exactly the same.

When a base calendar changes, the code walks a list of weak references to dependent calendars. It casts each `wr.Target` to `WorkCalendar` into a local called `obj`. If that is non-null it calls `OnBaseCalendarChanged`; otherwise it takes the else branch. The thing being notified is a calendar that derives from this one, so I will call it `subCalendar`. The cast, the null check and both branches stay as they are.

The two work-distance loops, one going backward from a time and one going forward, share a pattern. First `StandardWorkBetween` measures the work from the current time up to the adjacent calendar period: from `p.EndDate.AddDays(1)` to `time` going back, and from `time` to `p.StartDate` going forward. That result sits in `work2` and is clamped against `remainingWork`. Then `WorkInOneWeek` is read into `worki`, and whole weeks are stepped over. The step size is `7*count` days, and `count` is reduced by one when the remaining work divides evenly. I will rename `work2` to `standardWork`, since it comes straight from `StandardWorkBetween`. I will rename `worki` to `weekWork`, since it is the amount of work in one week.

I am deliberately keeping the two loops as they are rather than merging them into a shared helper, even though they mirror each other. They differ in small ways. The forward loop guards `weekWork != 0` before dividing, and the backward one only checks `tmpwork >= weekWork`. They also step in opposite directions. Merging them would be a behavioural change hiding inside a rename. I also leave that asymmetry in the guard alone here, because this pass has to be behaviour-neutral. `tmpwork` and `remainingWork` already read clearly enough, so they stay.

The previous- and next-working-time methods declare `bool o` once. They pass it as the out argument to `PreviousWorkingTimeFromWT` and `NextWorkingTimeFromWT` on either a `Period` or a `WorkingDay`, and return `time` as soon as it comes back true. It reports whether a working time was found in that period or day. I will call it `working`. This also matches the `IsWorking` checks right next to it. I need to rename it at the declaration and at every use in both methods. That covers the path with no modified periods and the path that mixes periods with working days. Since it is declared once per method, no use can be left pointing at a stale name.

No public signature changes. All the names are locals, so no other files need to change. I need to check that the new names do not shadow or clash with any field or member already in this class. If `weekWork` or `working` happened to match a field, the code would still compile, but it would read misleadingly. I will look at the class members before settling on them.

Because nothing should behave differently, the existing calendar tests are what should pin this down. They should run unchanged across several cases: adding and subtracting work that crosses whole weeks, work that divides exactly by the weekly total, which exercises the decremented `count`, and lookups across modified periods in both directions. A test where a dependent calendar is notified after its base changes, including one where the weak reference has been collected, would confirm the renamed notification loop as well.